The code-behind for the navigation panel is hard to read. Every reference to WPF types is spelled out with its full namespace, such as System.Windows.Controls.Border, System.Windows.Controls.Label, System.Windows.FontWeights and System.Windows.Input.MouseButtonEventArgs, so the handlers are noisy and the logic gets lost. The same kind of cleanup is happening elsewhere in the project. I want these handlers rewritten to read plainly, with the header open/close toggle and the hover bolding working exactly as they do now.

Right now navHeader_Click casts the sender to a fully qualified Border and toggles it with XNavControl.IsOpen, Open and Close. navContent_MouseEnter and navContent_MouseLeave cast the sender to a fully qualified Label. If its FontWeight is not Bold, they set it to SemiBold on enter and to Normal on leave. The behaviour is fine. The problem is purely readability. The file already imports System.Windows, so FontWeights needs no prefix at all. Border and Label live in System.Windows.Controls, and MouseButtonEventArgs and MouseEventArgs live in System.Windows.Input. I'll add those two using directives and drop the prefixes. The alternative is aliasing individual types. That seems heavier than needed and doesn't match the plain-namespace style the other files in this cleanup use.

The main risk is name ambiguity. The file also uses DevExpress.Xpf.Core, and I should check that nothing imported there defines a Label, Border or MouseEventArgs that would collide once System.Windows.Controls and System.Windows.Input are in scope. Whether DevExpress.Xpf.Core has such types still needs a look. If the build resolves without ambiguity errors, the semantics are unchanged. The `as` casts and their null behaviour stay as they are, since I'm not touching logic. Event handler signatures keep the same parameter types, so the XAML wiring needs no change. A test, or a manual check, should confirm three things: clicking a header still toggles it, hovering a non-bold label goes SemiBold and back to Normal, and a Bold label is never altered.